When TDF_DeltaOnResume.DownCast is given a transient that is not actually a TDF_DeltaOnResume, it currently hands back a wrapper object around a null native handle instead of null. Callers cannot test the cast with a simple null check, and a failed cast can turn into a crash later when the wrapper is used. DownCast should return null when the cast fails.

Right now DownCast takes whatever pointer TDF_DeltaOnResume_DownCast returns and passes it straight to the owning constructor. When the native downcast fails, that pointer is IntPtr.Zero, so the caller gets a non-null TDF_DeltaOnResume that wraps nothing. A null check at the call site then passes, and the problem only shows up later when a method on the wrapper is called with the null handle.

The fix is to store the native result in a local IntPtr first and only build the wrapper when it is non-zero; otherwise ret is null. The SWIGPendingException check stays after the call, so any pending native error is still rethrown before ret is returned. Doing the zero check here, rather than inside the constructor, keeps the constructor's behaviour the same for other callers. Other generated DownCast methods probably have the same issue and still need a look. A test should downcast an unrelated Standard_Transient and expect null, and downcast a real TDF_DeltaOnResume and expect a usable non-null object.